Saved system files stop right after the last location's channel tests. They are missing the closing end marker that Export to USB checks for, so a file saved by the editor doesn't end the way the export expects. Saving should always end the file with that marker.

The document's write method emits records in a fixed order: the file header, the system header, the channel plan header, the channels with their type blocks, the pilot channels, the DOCSIS slots and the device setups. Then, for each location, it writes the location followed by its system tests and channel tests. It stops there. Export to USB looks at the last eight bytes, which should be the non-data block of type FFFF with size 0 followed by four zero bytes. So I append those eight bytes unconditionally after the location loop, using the same writer. Writing the marker in one place means every save path gets it. I also update the class summary so the record order includes the end marker.

This also applies when there are no locations. The file still ends with the marker, right after the device setups.

The reading side probably needs a look, to make sure it tolerates or consumes this trailing block rather than treating it as a stray record.

The save test should read the saved bytes back and assert that the final eight are FF FF and then six zeros.